Opening a circuit file saved in the older format produces an empty page today: the constructor that takes a file name only records the path and never reads the file. The page should instead show the file's components, paper settings, drawing layers 1 to 8 and a description, so that legacy circuits can be opened and worked on.

The FTCircuit(string file_name, FTKB kb) constructor chains to the kb-only constructor and stores file_name, and that is all. Its comment says the legacy reader, _c22d_, is not wired in, so the page stays empty. The reader's entry point _f3e7d_ already returns the component collection and fills in a layer array, a DescrItem, the paper and a parts list through out parameters. So I can call it directly instead of writing any new parsing here. I pass a 9-slot _c161_ array so indices 1..8 line up with the drawing layer numbers, and I pass null for the last argument.

If _f3e7d_ returns null, I return early and leave the page as the base constructor built it. For layers, I copy only the non-null slots into DrawingLayers.Layers and clear _f2cad_ whenever at least one is copied, so layers the file leaves out keep their defaults. For the description I use props.descr1 when it is not empty, otherwise the file name without its extension. The parts list is read but not used yet.

A test should load a legacy file and check the components, the paper and each layer slot. It should also check the fallback description when descr1 is empty, and that an unreadable file leaves the page empty.